The editor-property code in the data presenter refers to editor properties by bare bit positions such as 24 and 30, and by literal numbers elsewhere. This is fragile and hard to read. Each reference should name the property it means, so that reordering the property ids cannot silently break it.

In ClearEditorProperties, the tree-field case checks that bit 24 of _editorPropsSetBits is unset and then clears property 24 on the editor. When the filter-cell path uses the field editor, it excludes bit 30 from the bits that remain. Both numbers stand for members of EditorPropId, HorizontalContentAlignment and IsReadOnly. Nothing ties the literals to the enum, so any reordering of EditorPropId would quietly make this method clear the wrong property. I'll replace each literal with a cast of the named enum member. The shift-and-mask logic stays as it is.

The same literals appear in InitializeEditorProperties. There the read-only key is even written as 1073741824L, which is 1L << 30. The size of the _EditorPropInfos array is also a bare 60. All of these need the same treatment, or the methods that set and clear properties could drift apart. The whole change should be behaviour-neutral. A test should pin down that HorizontalContentAlignment is cleared for fields that were ever tree fields, and that IsReadOnly stays set on filter-cell editors.